When loading or writing this model's data file fails partway, for example while reading or while getting or writing the bytes, the file stays open and locked. Later loads, writes, or other programs then cannot use it until the process exits. The file handle should be released on every path, including errors.

Right now `load()` and `write()` each create a `FileStream` inside the `try` and close it only on the normal path. If anything throws after the stream opens, such as `br.ReadBytes` or `getData()` or `bw.Write`, the exception handling takes over and `fs.Close()` is never reached. The handle then stays open until finalization, which can lock the file for the next attempt. The fix is to declare `fs` as null before the `try`, assign it inside, and close it in a `finally`, with a null check for the case where the constructor itself throws. I prefer this over `using` here because it keeps the existing `try`/`catch` structure and its `MessageBox` reporting as they are. It also matches how two of the sibling write methods in other files are being changed.

The explicit `fs.Close()` already on the normal path can stay, since closing a `FileStream` a second time does no harm. A test should force a failure after the stream opens, then check that the file can be reopened or deleted right away. It should also check that a failing constructor does not cause a null dereference.